Exporting the analysis waveform corrupts the on-screen view: after an export, the live control draws with the export's size and plot geometry until something resizes it. The exported time labels left of zero ignore the time unit, so they disagree with the labels on the right. Dragging a left cut marker with no right cut set ends the drag at once. A missing or short original-wave buffer can cause out-of-range reads, and narrow controls can push the tick-count search past sensible values. Export, cut-dragging, overlays and labels should behave correctly in all of these cases.

ExportAnalyseWave draws into a caller-supplied bitmap with its own fixed layout. Today it assigns the width and height to the control's _FactualWidth and _FactualHeight fields, builds its plot rectangle into the WaveRect field, and computes fXStep into the field too. Those fields are also what the on-screen drawing and probably the mouse handling rely on, so after an export the control is left holding the export's dimensions. The doc comment already says the on-screen layout is not used. I want the reverse to hold as well: the export should not touch the control's layout. The simplest fix is to declare _FactualWidth, _FactualHeight, WaveRect and fXStep as locals inside the method. The names stay the same, so the rest of the body reads them unchanged. The other option, saving and restoring the fields around the export, is more code and does not restore them if the drawing throws. I will extend the summary comment to say these values are not overwritten.

Also in the export, the time labels to the right of zero take the integer microsecond value and divide it by 1000 or 1000000 according to iUnit. The labels to the left print (int)index / 5 * stepTime with no division at all, so with ms or s selected the negative side shows raw microseconds. I will divide those labels by m_ndividedby, which probably holds the matching unit divisor; that needs a quick check against where it is set. Integer division truncates the fraction, the same as on the right, and I will note that in the comment there.

In the cut-drag handler, the early exit tests RightCut - LeftCut <= 5. When no right cut exists, RightCut is -1, so the difference is always negative and the drag ends without a redraw, even though the whole record after LeftCut is available. I will treat a negative RightCut as DataLen for this check. A LeftCut within 5 samples of the end still stops the drag, as intended.

The original-wave overlay reads orgData over DataLen samples. The max-value computation only checks that orgData is not null, and the drawing loop does not check even that before indexing orgData. I will require orgData to be non-null and at least DataLen long in both places. In the drawing path I will also reword the comment, so it states that the overlay is skipped rather than that the caller must guarantee the length. When the buffer is too short, orgIndex stays 0 and the overlay is not drawn.

The label-fitting loop starts index at 10 and lowers it until (index + 5) copies of the widest label fit in WaveRect.Width. On a very narrow plot nothing ever fits, so index keeps going down to zero or below, and later code that uses index as a tick count would misbehave. I will also break the loop when index reaches 1. The labels may overlap in that case, but the tick count stays valid.

Tests should cover the following. After an export at a different size, the control's WaveRect, fXStep and factual size are unchanged. With ms or s selected, the exported negative labels are scaled like the positive ones. With RightCut at -1 and LeftCut well before the end, the drag continues. A null or short orgData with bOrgWave on produces no overlay and no exception. A tiny WaveRect leaves index at 1.